In NewMenu, some local names say something other than what the code does, and that makes the menu code harder to read and easy to misedit. In the settings screen, the rectangle that places the Music toggle is called soundsBox, while a separate soundsButton places the Sound toggle. A comment has to warn readers that the names do not match the labels. In the background-positioning code, the temporary copies of pixelInset have meaningless names. The goal is names that describe their purpose, with no change to what appears on screen or how the menu behaves.

In the settings drawing routine, the first row is built into a rect called soundsBox, and the Music toggle is drawn with it. The Sound toggle uses soundsButton, which is placed one row lower. A comment exists only to say that the rectangle names do not match their labels. That is a trap for the next person who wants to move "the sounds box." Elsewhere, when the background image is centred, pixelInset is copied, one field is changed, and the copy is written back. This happens twice, once for x and once for y, with locals named tempRect2Return and tempRect2Return2. Those names say nothing about their role.

The fix is a pure rename. soundsBox becomes musicButton, which matches its sibling screamsButton and the Music label. The comment is cut down to the part that still says something useful: Sound is in the second row and Music in the first. The two inset temporaries become insetWithX and insetWithY. I could merge the two read-modify-write steps into one copy that sets x and y together. That would be tidier, but it changes the shape of the code, not just its names, and I want this to stay an obvious no-op. So I keep both round trips and change only the identifiers. The same kind of clean-up is being done in the other widget and networking files, so these names follow that style.

No coordinates, sizes, labels, tooltips or toggle state change. Only the identifiers are new. I have to make sure every use of soundsBox is replaced, because a missed reference will fail to compile. There is no behaviour to test. Checking by eye that Music stays in the first row and Sound in the second, and that the background is still centred, is enough.